The TLine caller ID test only covers a device that stays plugged in. It checks rings, the caller number, hook-off and hook-on on line 2, but it never checks what happens when the TildaCIDHID box goes away. We want the test to also confirm that unplugging the device raises a disconnect for THID1 and that the engine stops listing it. That way, a regression in disconnect handling gets caught.

Today the TLine test calls Engines.Get to obtain the DeviceEngine but discards the return value and keeps only the events. It writes reports to the "TildaCIDHID" box and waits for OnDeviceConnect, OnRingResive and OnLineHookOn. It then checks the adapter's single device for HookOn on line 2. Nothing exercises removal. The fake box appears to be a file under Boxes.Folder, so deleting it should probably act like unplugging the device. That still needs a look in the Boxes helper and in how the TLine adapter polls for devices.

I'll keep the engine in a variable. After the hook-on assertion, I'll delete the box file and wait for OnDeviceDisconnect carrying SerialNumber "THID1". Then I'll assert that engine.GetDevices, given a fresh Owner, returns nothing. Checking through the engine rather than CallerIDAdapter.Instance.Devices pins down what callers actually see. Waiting on the event first avoids racing the polling thread, because reports are raised on their own threads. The assertion should also prove that the disconnect carries the right serial, and not merely that some event fired.